In the headless game host, the two-player screens are wired up but their child widgets are not arranged the way the game expects. When the match-ready overlay at the top of the game is shown or hidden, its background, icon and labels do not go with it, and neither does the lit copy of the rival-turn text. In the world-match popup, each level button's text and ticket count stand apart from the button. Each overlay and each button should carry its own children, so that showing, hiding or moving them behaves as it does in the game. Only then can the two-player match tests trust what they read off the screen.

The host builds each screen by calling `_add` on the manager's object. Today `PvpGameUIManager` on `game.gameTopPvpPanel` and `PvpPopupManager` on `ui.pvpUI` are only added. Their sub-widgets all end up as loose siblings. Other screens already get the same treatment: `modeSelect.stageLockLabel` is reparented under `stageLock`, and the pvp result popup under `game`. The game toggles `readyPanel` and `enemyTurnPanel` as whole units. It probably treats the world buttons the same way, enabling or disabling them as a unit. So the flat layout lets labels stay visible, or stay reachable by path, after their parent is hidden.

I keep the same style and don't add a generic hierarchy loader. I take the return value of `_add<PvpGameUIManager>` and move `readyBg`, `readyIcon`, `readyLabel` and `readyStageLabel` under `readyPanel.transform`. I also move `enemyTurnOn` under `enemyTurnPanel`. For the world popup, `PvpPopupWorldManager` sits on `pvpWorldPanel`, not on the popup itself, so I fetch it with `GetComponent`. For each of easy, normal and hard, I parent the button text and the ticket label under the button's transform. The list starts with the button's transform and parents the rest to it with `Skip(1)`, which needs `System.Linq` in scope. Every call passes `false` for world-position-stays, the same as the existing reparenting here.

A test should open the pvp popup and check that each level's text and ticket label turn off along with their button. It should also check that hiding the ready overlay hides its icon and labels, and that the rival-turn lit text follows `enemyTurnPanel`. The new two-player test drives the world easy match and reads labels by panel path. It should keep passing, and it is worth checking that no path it uses changes with the new parenting.